The dialog that shows the station's northing, elevation and name probably fails to build at the call that fills the station name label, because the argument names used there don't match the store method. The label should still show the point number and code.

Today the name label is filled by calling `GetPointDataFromNodeIndexOrResectionFixed(stationIndex, isNumber: true, isCode: true)` on `solvarix.Store`. The call relies on the method's parameters being named `isNumber` and `isCode`. If the signature names them differently, which is probably what breaks here, the named arguments fail to resolve and the file won't compile. The intent is clear: ask for both the number and the code. I could rename the parameters in the store method, but that affects every other caller and the store's own code. Passing the two flags by position keeps the fix local to this dialog.

The risk is order. With positional `true, true`, a mismatch can't flip the meaning. Still, I need to check the signature to confirm that the two boolean flags come right after the index, and that no other overload with a compatible shape gets picked instead. A test, or a manual check, should confirm that the name label shows the station's number together with its code, for both a node-index station and a resection-fixed one.